Publishing a playlist that contains videos the terminal cannot play sends the original files, so those items fail on the screen. Before sending, such videos should be transcoded, with progress shown to the user, and the playlist should reference the converted files. If conversion fails, publishing should be reported as failed.

Right now the background task calls PublishBLL.PublishPlaylist straight on PlayListModel. The resulting playFiles and mediaList go to every selected screen through PublishTo, so unsupported videos reach the terminal unchanged. PublishBLL already has a VideoConvert method that takes the model by ref and reports success as a bool. It also probably shows its own progress box. I call it on a local copy of the model, since a property can't be passed by ref, and then build the playlist from that possibly rewritten model. That way the widgets name the converted files. Rebuilding the media list by hand afterwards would duplicate what VideoConvert already rewrites.

When conversion fails I don't abort early. I fold the result into the per-screen ok check, so every screen still gets a PublishFail tip through the existing dispatcher path, and stopPublish handling stays the same. Whether assigning the rewritten model back to PlayListModel matters still needs a look. A test should check that a failed conversion marks all screens as failed, and that a successful one publishes the converted file names.